The RECIPIENT and payer serialization in this exchange-format writer is hard to follow. The recipient's first attribute goes through a helper named as if it wrote a sender "direction". The transit, forwarding, consignee and departure payers go through shared names such as SerializePayer, whose target depends on overload resolution by static type. Give these writers names that say what they write, and make the recipient's "type" flag (IsRailwayDepartment as "1"/"0") clearly its own step. The written XML, including attribute and element order, must not change, because downstream consumers depend on it.

Both RECIPIENT builders, the ClientInfo overload and the ConsignmentDocumentData one, start with a call to SerializeSenderDirectionAttribute and then run a series of SerializeSender* attribute writers. The comments there stress that the call order is the attribute order, because XmlAttributeCollection.Append adds to the end. So whatever writes the first recipient attribute has to stay first. Its current name suggests a sender direction, which misleads anyone reading the recipient code.

I plan to give the recipient its own writer for that first slot, with one overload per input type. The ClientInfo version appends a "type" attribute only when IsRailwayDepartment is not null, using "1" for true and "0" for false. The ConsignmentDocumentData version checks Content, Content.Recipient and Recipient.IsRailwayDepartment for null before doing the same. I'm keeping these overloads private next to the other writers and leaving the remaining SerializeSender* calls as they are. Renaming them is a separate step, and touching them here would widen the risk to attribute order. I should still confirm that what the old helper wrote in that slot matches this "type" output, so the recipient XML stays the same.

The payer section has a similar problem. The transit loop and the forwarding payer both call SerializePayer, and the comments have to explain that overload resolution by static type picks the TransitPayer overload rather than recursing into the surrounding method. That is fragile: a type change on ForwardingPayer or on a list element could quietly redirect the call. I'm replacing these with distinct names: WriteTransitPayer, plus WritePayerDirection3, WritePayerDirection1 and WritePayerDirection0 for the forwarding, consignee and departure payers. With distinct names the target no longer depends on static types. Those methods probably live elsewhere in the partial class or a sibling file, so I need to check that each exists with a matching parameter type. The comments that mention "the same SerializePayer name" also need a look so they don't describe the old arrangement. The null guards around each call stay, including the full Content, Consignee, Payer chain.

The other serializers are getting the same treatment of meaningful names with unchanged call order. That includes the PAYMENT and GU57 amount/VAT writers and the sender's own railway-department writer. Every call site should keep its position in the sequence.

A test should serialize a recipient from both input types with IsRailwayDepartment set to true, to false and to null. It should check that "type" appears first with "1" or "0", or is absent, and that the following attributes keep their order. A null Content or a null Recipient should produce no "type" attribute and no exception. For payers, a document with several transit payers plus forwarding, consignee and departure payers should produce children in exactly that order. The output should compare byte-for-byte with what the current code writes.